Across the space mechanic job item tube code, Unity object existence checks are written with explicit `(bool)` casts, such as `if ((bool)instance)`. The casts add noise without changing behaviour, and they differ from the idiomatic `if (obj)` form used elsewhere. I want these checks written in the plain form so the code reads consistently and is easier to maintain. Null and destroyed-object handling must stay exactly as it is now.

Today the tube code guards several Unity objects with `(bool)` casts before acting on them. In `Destroy` and `DestroyPhysicsHolder` it checks `instance` and `rigidbodyKin`. It checks each entry of `spawnedInstances` before `VanishComponent.VanishAndDestroy`. In the collider-ignoring loop it checks both `cacheCollider` and each `collider` from `ignoreColliders`. The spawn callback also checks `x`. All of these are `UnityEngine.Object`-derived types, such as components, colliders and network behaviours, so an `if` on them already goes through Unity's implicit bool operator. That operator returns false for real nulls and for destroyed-but-referenced objects. The explicit cast calls the same operator, so dropping it is purely a readability cleanup.

I keep the implicit-bool form and do not switch to `!= null` or `?.`. Null-conditional and null-coalescing operators skip Unity's overridden equality and would treat a destroyed object as alive. That matters here, because spawned instances may be gone by the time teardown runs. For any type that is not a `UnityEngine.Object`, removing the cast would not compile, so the compiler confirms that every guarded variable has the operator. The same cleanup probably appears in other files, which need the same treatment. No behavioural test is needed beyond a clean build. A test that destroys a spawned instance and then calls `Destroy` would pin the destroyed-object case.